The report tests read spooled printer output through two near-duplicate helpers: one returns the whole file as text, the other returns it as lines. The dynamic report test checks the text by substring and by splitting on separators, so a fragment inside a longer line passes. I want one way to read spool output, as lines, and assertions that check whole lines. Page breaks and "Klanten" headers should be counted as separate lines.

Right now `Spool` returns `File.ReadAllText` of the spool file and `SpoolLines` returns `File.ReadAllLines` of the same path. The dynamic report test uses the text form. It counts page breaks as `Split('\f').Length - 1` and "Klanten" as a split on that string. Its `Assert.Contains` calls are substring checks against the whole text, so "r0c0\tr0c1" would also pass if it sat inside a longer line. The logo test already uses `SpoolLines`, where `Assert.Contains` means an exact element match.

I'll keep one helper, named `Spool`, that returns `string[]`, and point both tests at it. With an array, the existing `Assert.Contains` calls become whole-line membership checks without any other edit. The counts become `printed.Count(line => line == "\f")` and `printed.Count(line => line == "Klanten")`, so both expect 2 as before. That uses LINQ, so I still need to check that `System.Linq` is imported in the file. I prefer this to keeping the text helper and tightening the substring checks, because one reading style leaves less room for drift.

The stricter form has assumptions I need to confirm. `ReadAllLines` splits on line terminators, not on `\f`, so a page break only counts if the printer writes the form feed alone on its own line. "Klanten" likewise has to appear as a full line with no padding. If the spool format doesn't meet that, the test should fail, and that is the point. Once confirmed, the tests pin down exactly two isolated form feeds, two "Klanten" header lines, and the header and row lines matching exactly.